The view-model code has accumulated readability problems: misspelled method and variable names (such as the "Messsage" handler for position changes), vague names like "stuff", hard-coded numeric ids for gear types and waypoint sources, and casts that are probably unneeded around latitude and longitude values. Tidy these up without changing behaviour, so the code is easier to read and search.

In the fish-mode view model, the position handler is spelled HandleMesssage_CurrentPositionChange, with three s's. ViewCreated subscribes it to LocationMessage under that name, so the subscription and the method have to be renamed together. The waypoint-marking path casts latitude and longitude to decimal before calling TripService.MarkWaypoint. I want those calls to pass the values straight through. That only works if the variables' type already matches what MarkWaypoint accepts. I still need to check the declarations and the signature, because the compiler will catch a mismatch but not a change in precision. The trips view model has the same issue: it compares a decimal latitude against MapService.MaxLatitude with a cast.

The same cleanup applies elsewhere. Gear filter ids and WaypointSource = 2 become the shared enum values. "stuff" becomes startTripWaypointId. The "Comensation" misspelling gets fixed. I should confirm that the enum members map to the same numbers as the literals they replace; for example, InApp must be 2 and Vessel must be 8. A test should check that the filters and the waypoint source still produce the same ids, and that a location message still updates PositionEstimated and PositionObserved.